The story-save state type now exposes its story index under a single member name, and most of the partial Account class already uses it. The save-loading routine that reads story saves per slot, skips duplicates and links them to anthology saves still uses the old name in all its index lookups and log messages. It should use the same name as the rest of the class, so the project builds again and there is one way to refer to a story save's index. Loading, duplicate handling, anthology linking and log text must behave exactly as before.

This routine walks the story-save array for a slot and builds a SaveStateSync for each entry. It asks GetStorySave with the state's index and the slot whether a save already exists. If none does, it keeps the entry. If one does, it logs "Skiped loading duplicate story save…" and sets foundDuplicate. On a full load for slot 0 it also links each story save to an anthology save. It first looks for an AnthologyStates entry whose SecondaryIndex equals the story's index. Failing that, it searches a lookup array for that index to find the anthology position, then creates the missing anthology save with GetOrAddStory and records error code 1 in newSaveSystemErrorCode1 or newSaveSystemErrorCode2. Every one of these comparisons, and every log message, reads the index through storySave.State.AssetIndex.

The other Account partial files are moving to one set of names on the state type. AssetIndex becomes Index. ChapterFlags and FlagBits become Flags. ChapterProgress, ChapterRange and Markers become Progress. Several setters become SetSyncLevelA. Because this file still uses AssetIndex, it no longer matches the rest of the class, and the build probably fails here once the old member is gone. The fix is to read storySave.State.Index in each place this file reads the state's index.

I could keep AssetIndex on the state type as a forwarding property instead. That would leave two names for the same value, which is the inconsistency this cleanup is meant to remove. A plain rename at each use keeps the state type with one member per concept and matches what the neighbouring files already do. No logic changes. The duplicate check, both anthology-matching loops, the lookup search and the component transfer keep their conditions exactly. That transfer runs when the anthology has no avatar components and the story has more than zero, or when the anthology's count plus 6 is still below the story's.

One edge case needs care. The component-transfer log line also reads anthologySave.AssetIndex. That is a SaveSlotData member, not the story state, and it must stay as it is. Only the storySave.State reads are in scope. I will also keep the wording of each log message unchanged, changing only the member they read. Anything that searches logs for these NEWSAVE lines should then see no difference.

Beyond this file, the other partial files need the same renames, and some of those already appear to be done. I still need to search the whole project for leftover uses of AssetIndex, ChapterFlags, FlagBits, ChapterProgress, ChapterRange, Markers and ResetCount on the state type. The compiler should flag any I miss once the old members are gone. I should also check the state type itself to confirm it actually defines Index with the same meaning the old name had.

A test should load a slot holding two story saves with the same index. It should confirm that only the first is kept and that foundDuplicate is set. A second case should load slot 0 with a story save whose index matches an anthology's SecondaryIndex and confirm they are linked. A third should load a story save that appears in the lookup but has no anthology state. That should create the anthology save and set the error code to 1. Finally, a test should confirm that a story with more accessory components than the anthology, beyond the margin of 6, has its components copied over as before.